In the absolute bearing vibration profile, the config-matching check looks up the basis info block using a bare number (10) as its address. Readers cannot tell which block that means, and it can drift out of sync with other lookups of the same block. The lookup should state plainly which block it reads and behave exactly as it does now.

Today FitsToConfig asks the AtgContainer for the BasisInfo block at address 10, index 1. If no block comes back, the channel doesn't match. Otherwise it reads the profile part version from the path that AbstractSingleChannelPartFactory.GetProfilePartVersionPath gives for the channel. The only problem is that bare 10: nothing in this method says it is the component metadata block. I'll use the named address BlockAddress.COMPONENT_METADATA, which probably already exists in the project. Writing a local constant would just repeat the meaning in another place.

The swap only holds if BlockAddress.COMPONENT_METADATA equals 10 and works as the first argument of GetBlock<BasisInfo>. I still need to check both before making the change. The index 1, the null check and the version comparison against "0.0" stay as they are. Other profiles likely use the same bare 10 and are worth a look, but nothing else has to change here. A test should confirm that a container holding the basis info at that address still matches, and that one without it still doesn't.